The pause menu's suggest button reads only "SUGGEST", which leaves players guessing what it suggests. The label should say "SUGGEST WORD", so it is clear that the button offers a word hint. That also matches the last-word display shown just above it.

When the pause menu is built, the code creates the suggest button with B.Btn and passes null as its label. It then adds a TextMeshProUGUI to that button's GameObject and stores it in pause.SuggestBtnTxt, and the initial text is set to "SUGGEST". The label is ambiguous next to pause.lastWord, which sits above it at y 300 while the button is at y 150. The fix is to make the initial text "SUGGEST WORD". The button and the text component are created the same way as before, with the same position and callback.

Because SuggestBtnTxt is kept as a field, other code probably rewrites its text at runtime, for example to show a suggestion or a cooldown and then restore the label. Any place that restores the literal needs a check so it matches the new wording. I also want to confirm that the longer string still fits the button width. A test should assert that SuggestBtnTxt.text is "SUGGEST WORD" right after the menu is built.